When a batch of invoices comes back from the tax service, each response is matched to its order using the wrong three digits of the access key, compared against NFeNR. Orders in the same batch can collide or go unmatched, so receipt and protocol are recorded on the wrong order. Each response should update the order whose invoice number it carries.

Today the return loop takes `resp.chDFe.Substring(22, 3)` and converts it through Int32. It then looks for the first `dtPedido` row whose `NFeNR` equals that value. Those three key digits are probably the series field, not the note number, and every invoice in a batch tends to share the same series. So `FirstOrDefault` keeps picking the same row, and `ComprovanteRecibo` and `ComprovanteProtocolo` get written onto whichever order comes first. The number in the key is the nine digits starting at offset 25. The order's note number lives in `ComprovanteNr`, so that is the column the key has to be compared with.

I keep the Int32 conversion and the `CInt` on the row value, so the leading zeros in the key still compare numerically. Two cases still need a look. `CInt` fails on a row with a null `ComprovanteNr`. If no row matches, `NFEUpdate` is Nothing and the assignment fails. A test should send two responses with the same series and different numbers. Each should update its own order's receipt and protocol.